When a new photo or video post is pushed while the album's "All" view is open, it goes through the separate photo-only and video-only add paths. The "All" view shows one combined list of photos and videos, so pushed items should be merged into that combined list like everything else it shows.

Right now the "All" case of the push handler calls AddPhotoItem with the ImageList when the post is a DynamicPic with images. It calls AddVideoItem with the VideoList when videos are present. Those helpers feed the per-type paths. The "All" view is the combined listing, though, so the pushed items probably don't land where that view draws from. The "AlbumPhoto" case and the others stay as they are. I want "All" to use AddPhotoAndVideoItem, the combined helper.

That helper takes a photo result and a video result, both as ReturnDicModel, plus the album id and a flag. I wrap each list in a ReturnDicModel with an empty string and false. Photos go in with null for the video slot, and videos go in with null for the photo slot, each call passing false. I still need to check that AddPhotoAndVideoItem accepts a null side and what the false flags mean. I'll add a short comment saying why "All" merges. A test should push a photo post and a video post while in "All" and check that both show up in the combined list for selectedClassAlbum.AlbumId.